MaxLevel can throw a NullReferenceException instead of returning 0 when the MoreUpgrades item's player-upgrade field could not be resolved through reflection. The method should fall back to 0 in that case, as it already does for its other missing lookups, so a partial reflection setup cannot break upgrade handling.

MaxLevel already returns 0 early when _plugin, the passed object, _entries, or the enumerable read through _items is missing. It does not check _playerUpgrade, but the loop calls _playerUpgrade.GetValue(item) on every item. If that reflection lookup failed, probably because the MoreUpgrades version renamed or removed the field, the first item in the list throws. The result is an exception, not the documented "0 without one." The error would probably surface through whatever caller is computing shared levels.

The fix is to add _playerUpgrade to the existing guard. I prefer that to a per-item null-conditional because every iteration needs the field, so nothing useful can happen without it. It also keeps all the reflection-failure checks in one spot. An empty item list and items whose entries lack "Max Level" already return 0. A test should set _playerUpgrade to null while _plugin, _items and _entries are valid, and check that MaxLevel returns 0 without throwing. Other methods that use _playerUpgrade probably need the same guard and should be checked.